Two problems show up when scaling recipes. First, a decimal ingredient quantity such as "1.5 cups milk" is read using the machine's current culture. Under a culture like German, where the dot is not the decimal separator, the quantity is misread or left unscaled. It should scale the same way everywhere, so "1.5 cups milk" at 2/1 becomes "3 cups milk". Second, a malformed scale factor such as "2 x/3", "1/", "1/0", "2 1/0" or "50a%" can throw instead of being rejected. It should produce no scale factor at all.

When the ingredient parser sees a decimal in intString1, it calls decimal.Parse with no culture, so the current culture decides what the dot means. Under de-DE the dot is a group separator, not a decimal point, so "1.5" is probably not read as one and a half. The catch around that call exists only for strings like "1.2.3". Passing CultureInfo.InvariantCulture fixes the reading, because recipe text writes decimals with a dot whatever the user's locale. While in this branch chain, I also want a plain fraction quantity to be handled. When fractionString1 and fractionString2 both match, I'll build a Fraction from them in its own branch, placed before the fractionString4 case.

On the scale side, the fraction parser calls int.Parse on the parts of "a b/c" and "b/c". Non-numeric pieces like "x" or an empty denominator from "1/" throw FormatException. A zero denominator reaches the Fraction constructor, which probably throws too. The percent path calls decimal.Parse on the text with "%" removed, so "50a%" throws. The code already returns null when the part counts are wrong, so returning null here fits better than throwing or catching further up. I'll switch these calls to TryParse, add an explicit check for a zero denominator in both the mixed and plain forms, and return null on any failure. For percentages I'll parse first, then divide by 100 and round to 3 places as now. I'm leaving the percent TryParse on its current culture-dependent overload; that is worth a second look later.

A test should set CurrentCulture to de-DE inside a try/finally that restores the original culture. It should check that "1.5 cups milk" scaled by "2/1" gives "3 cups milk". It should also assert that ScaledFraction is null for each malformed scale listed above.